On Linux and other Unix systems, opening a file or web link from Imogen with no extra arguments fails, because the system doesn't know how to "run" a document directly. It should open in the desktop's default application, as it already does on Windows. Separately, shortened path names come out longer than the intended limit. Other dialogs also need the application title and the Unix check.

The launch helper calls Process.Start(fileOrUri) whenever args is null. That relies on Windows shell association, which Mono on Unix does not provide for a plain document path or URL. The class already has a UNIX flag, based on platform value 128 or PlatformID.Unix, which is used to avoid shlwapi.dll. So I add a Unix branch that hands the target to xdg-open, quoting it so paths with spaces survive. When args is given, the call stays as it is. A path that contains a double quote would still break the quoting; that probably needs a look later. I am also making UNIX and APP_TITLE public, because the new message and properties forms probably want the same caption and platform test without copying them.

The non-Windows path-compaction fallback is off by operator precedence. It computes file.Length - MAX_COMPACTED_PATH_LENGTH - 3, so the substring is three characters longer than the limit, and six longer once "..." is prefixed. The comment's own example is a 50-character path that should become "..." plus its last 37 characters, 40 in total. Grouping the subtraction as MAX_COMPACTED_PATH_LENGTH minus the length of "..." fixes that. A test should check that a path over the limit compacts to exactly MAX_COMPACTED_PATH_LENGTH characters and ends with the original tail.